In the TemplateImporter startup code, the variable that holds the log directory is called `fileName`, but it actually holds a folder path that is passed to the debug manager. The misleading name makes the logging setup harder to read. Rename it so the name matches what it holds, with no change in behaviour.

Right now the code declares `fileName` as an empty string. Inside a try block that swallows any exception, it strips the manifest module name from the executing assembly's location and takes the parent directory's full name. It prints that as the log location and, if it is non-empty, passes it to `DebugManager.SetDebugPath`. The value is a directory, not a file, and it only ever reaches the console message and `SetDebugPath`. Meanwhile a real file name, "TemplateImporter_static.log", appears a few lines later, which makes `fileName` actively confusing.

I'll rename it to `debugPath`, since that matches the setter it feeds. This is a local rename only. The empty-string default, the silent catch, the `IsNullOrEmpty` guard and the console message text all stay the same, so nothing else has to change. A name like `logDirectory` would also work, but `debugPath` mirrors the DebugManager API. No new test is needed; the existing build and logging behaviour should stay identical.